When the bulk copy server connection fails partway through exporting a table, the export stops with an exception. The per-table Access actor created for reading and deleting is then never released, which leaves a database connection or handle open. It should be released whenever the export stops.

In ExportTableData I build a separate MSAccessDBActor from secondaryDbActor, and the comment says it is disposed at the end of the table. Inside the export loop, when isBulkCopyRunable is false, the code throws "BulkCopy server connection failed." That throw bypasses the disposal at the end of the table, so the actor and probably its underlying Access connection stay open. A retry or a later step would then contend with that open handle.

The most contained fix is to call msAccessActor.Dispose() just before the throw and to update the comment to mention the stop case. Wrapping the whole method in try/finally or a using block would be more thorough and would also cover other exceptions. However, I still need to check how the normal end-of-table disposal is placed before restructuring the method, and I want to avoid disposing twice. A test should force isBulkCopyRunable to false and assert that the actor is disposed and that the same exception still propagates.